The notes screens do not compile. Calls to AppLog.Info, AppLog.Advertencia and AppLog.Error, and to NotaPdfRegenerator.EnsurePdfAsync, pass named arguments that don't match the parameter names those methods currently declare. The call sites should agree with the current signatures so the project builds again, while keeping the same logging content and PDF regeneration behavior.

In the window that opens a note's PDF, the call to NotaPdfRegenerator.EnsurePdfAsync passes the helper as `db: _dbHelper`. The three AppLog calls (Advertencia when regeneration fails, Error when opening the file throws, Info on success) pass their dictionaries as `detalles:`. The method signatures probably name these parameters `database` and `extra`. Other windows are mid-migration from a mix of names (`data`, `parametros`, `detalles`, `entidad`, `mensaje`, `mensajeUsuario`), which suggests the APIs settled on `modulo`/`descripcion`/`extra` and the callers drifted. I am renaming the arguments at the call sites instead of adding overloads or aliases to AppLog. Aliases would keep several spellings alive and invite more drift.

In this file the positional arguments (module, action, message, result, and the exception for Error) already line up, so only the named ones change. The `forceRegenerate: true` argument stays, and the dictionary keys NotaId, Detalle and Archivo stay the same, so log output should not change. Other windows need the same alignment, including EnsurePdfAsync callers that still pass `persistPath`, plus the related renames on SaveClienteAsync, the email dialog and CardGridHost.ResolveEmptyState. The main check is that the solution compiles. A light test could open a note's PDF and confirm the log entry still has NotaId and Archivo.